When I change the selection in the custom data grid, the view model bound to its selected-items list does not hear about it after the first change, so commands and counts act on stale selections. Each change needs to reach the view model. The view-model namespace also moves.

Today `OnEventDataGridSelectionChanged` assigns `SelectedItems` directly to `SelectedItemsList`. That is the same live collection object every time. If `SelectedItemsList` is a dependency property bound to the view model, as the constructor comment suggests, then setting it to the reference it already holds is probably treated as no change. Only the first selection ever reaches the binding. After that, the view model holds the grid's internal list, and it does not know when that list changes.

I would copy the selection into a new `ArrayList` on every change. Each event then sets a distinct object and the binding updates. The view model also gets a snapshot instead of the grid's internal list. I still need to check that `System.Collections` is imported.

An empty selection becomes an empty list, not null. I will update the constructor comment to say the selection is copied.

The view models now live under `ExchangeMigration.Console.ViewModels`, so the using directive moves with them.

A test should change the selection twice and check that the bound property receives a new collection each time, and that its contents match the current selection.